The boost tests do not yet prove two things players rely on. Tapping the idle object at wheel level 5 should reach the wheel's maximum, with the wheel reading "MAX", without surplus taps. When the gem boost runs out, the speed multiplier and the gem icons should visibly return to their non-boosted state.

Today SpeedAbove20BecomesAResourceBonus sets WheelLevel to 5 and taps 55 times. The comment says repeated +0.1 steps must stop at the maximum. Those extra taps can hide a case where adding 0.1 again and again falls just short of the cap through floating-point drift. Then the wheel never shows "MAX" after the exact number of taps. I am cutting the loop to 50 taps and asserting that Wheel() reads "MAX". That pins down the exact boundary instead of relying on overshoot. The rest of the test still checks the resource bonus as before.

The gem boost test stops once "All Boost Gems Active!" shows, so expiry is never checked. I set gemBoostSecondsLeft to 0.05 and advance one 0.1 frame, which crosses zero within a single step. Then I assert SpeedMultiplier is back to 1.25 and that the Gem1 image's red channel is .5, probably the dimmed look. If the code does not yet clear the boost cleanly on expiry, it needs a look.